Two PvP tests each open a fake server connection and set up the same starting state in their own copy of eight lines. That state is player id 42, equipped, at experience level 20, past the tutorial, with the special map at its first stage and its extra story unseen. The copies can drift apart, and the second one has none of the comments explaining why each step is there. I want that setup written once and shared by both tests, so it stays consistent and easy to read. Both tests should keep checking exactly what they check today.

Right now the friend-copy fight test and the test for the first duel of a new day both start the same way. Each calls PvPSupport.Connect, sets ProtocolHead.Uin and PlayerGeneralLogicV2.SetUserId to 42, and calls PvPSupport.Equip. Each then sets the experience level to 20, moves the tutorial past LastStepIndex, and sets the special stage to LV_STAGE_SPECIAL + 1. Each also deletes the "SeenStoryExtIds" preference. The first test comments on these steps and the second has none. The steps have to be there because earlier tests can leave other values behind.

I'll move these steps into a private helper on the test class. It returns the FakeGameServer, and each test still takes it with `using`, so disposal stays in the test. That means the helper must not dispose the server itself. The connection is assigned to a plain local and returned. Connect also goes inside the helper rather than staying in each test, because every step after it depends on the live connection. The helper's name and its leading comment describe the state it leaves behind: player 42, equipped, level 20, past the tutorial, special map at its first stage, story unseen.

Nearly all of the old comment about levels moves into that summary. What doesn't move is the friends' levels of 10 and 30, because those belong to the first test alone. I'll restate them next to SendFriends in that test, beside the player's own level of 20, so the reason the copy is weaker stays readable there. The comment explaining that Uin is set because the fake server's headers carry none stays inside the helper. The order of the steps stays the same, since the level and tutorial steps may depend on the user id already being set.

The new-day test keeps its own GameDataStore setup after the helper call, as before, so nothing about its timing changes. No new test is needed. The two existing tests are the check, and they should pass exactly as before. Related test files are being changed at the same time so their keyboard taps go through SocialSupport.TypeIntoField, which gains an optional done flag. That doesn't touch these PvP tests.